The product's code still lives under the old PelreLin.DIAStudio namespace, while the shared libraries it depends on, Checker, Tag, UIFramework and others, now live under PelreLin.DranoVel. The DUT view code-behind needs to move to the new namespace and resolve against the renamed libraries so the project builds again.

Today the DUTView code-behind declares itself in PelreLin.DIAStudio.Programming.Project.UI.Module.DataType. It imports Checker.Dut, Checker.KeyWord, Tag, Tag.Parser and Tag.Type from the DIAStudio root. Those assemblies are being renamed to the DranoVel root across the solution, so the old usings will stop resolving. The XAML's x:Class also has to match this partial class's namespace, so the XAML probably needs the same rename. I still need to check that.

This file only needs a prefix swap. Nothing here touches PouType members, whose names move to upper case elsewhere (FUNCTION, FUNCTION_BLOCK, METHOD). It also has no ambiguous names like the StringPattern and DataType aliases needed in sibling files. I keep the System usings as they are. The only useful test is that the project compiles and the DUT view still opens and binds to its view model in the new DataType namespace.